The NDI receive and activation code in the MilkDropUI window is hard to read because its local variables have vague or misleading names. A bool called q is used for "the exit flag was already set" in the stop methods and for "this loop should exit" in the receive threads. hkkey means "a registry key was passed in". canLock holds a frame's byte count, not anything to do with locking. I want these locals renamed so each name says what it holds, with no change in behaviour, so that future fixes to the threading and texture code carry less risk.

The stop methods for the preview and full NDI receivers each read an exit flag (_exitNDIPrevThread or _exitNDI_Thread) under lock(recvVarExch) into a local bool named q. If that flag was not already set, they set it. The two receive-thread functions also declare a local q. There it drives the while condition, gets refreshed from the same flags every iteration, and is forced to true on the 30-second timeout paths and on the full receiver's fallback paths. The same one-letter name means two different things in neighbouring methods: "was it already exiting" in one place and "should I stop now" in the other. That makes the shutdown handshake harder to follow than it should be.

The activation methods NdiPrevActivate and NdiFullActivate take an optional RegistryKey. They record whether one was supplied in hkkey, open their own Deck subkey when none was given, and close it at the end only if they opened it. The name hkkey reads like a handle, not like a condition about who owns the key. In both receive loops, canLock is height times line_stride_in_bytes, passed to NDI_Sprite_CopyNDIBuffer as the size of the buffer. The comment above the preview calculation already describes this value as the byte count of one frame, so a name suggesting a lock test is plainly wrong.

I'm going with a straight rename and no restructuring. The stop methods become AlreadyExiting, the receive loops become Exit, the activation methods become KeyGiven, and the frame size becomes FrameBytes. I thought about merging the stop methods' two separate lock blocks, the read and then the set, into a single check-and-set. I also thought about pulling the repeated timeout-reset block into a helper. Both would change locking granularity or control flow, though, and I want this step to be behaviour-neutral so reviewers only need to confirm the names. Those changes can come later on their own.

Every occurrence has to be renamed consistently: the declarations, the while conditions, the assignments inside the lock bodies and in the timeout branches, and both KeyGiven checks in each activation method. All of these are method-local, so no other file or caller is affected. The one thing I need to check is that none of the new names collides with a field or member in this class. Exit and FrameBytes are the likeliest to clash, and a collision would silently shadow it. The existing column-aligned spacing around the assignments can stay as it is, even if the longer names knock it slightly out of line.

Edge cases are limited to making sure the semantics don't move. The Exit variable must still start false, still be overwritten from the flag at the top of each iteration, and still be set true in the same branches, so the loop terminates exactly when it does now. KeyGiven must stay computed as key != null before key is reassigned, or the ownership check would always report a key as given and the key the method created would never be closed.

Nothing new needs a test, because behaviour is unchanged. A build confirms that no stale reference remains. Existing behaviour worth pinning by manual or integration check: stopping preview or full NDI sets its exit flag once and the thread leaves its loop. An activation call given a key does not close that key, while a call without one closes the key it created. A frame copy still passes height times stride as the byte count.